The coin-count calculation in WealthDisplay is cluttered with a redundant float cast on the divisor. This is part of a wider cleanup of noisy code across the project. I want the coin display to behave exactly as it does now, just with simpler, easier-to-read arithmetic.

WealthDisplay works out how many coins to show in two places: the initial computation and the recalculation inside the loop that steps coinIndex toward desiredCoinIndex. Both take the ceiling of currentWealth divided by wealthPerCoin, casting both operands to float. Once the numerator is float, C# promotes the divisor to float on its own, so the second cast only adds noise. I am dropping it in both places and leaving the first cast. Keeping the numerator cast matters, because with no cast at all the division would be integer division and would truncate before CeilToInt runs. That would break the rounding-up the comment describes: wealth 12 at 5 per coin must give 3 coins, top index 2.

The result should be unchanged. Wealth 0 still clamps to index 0, and the Mathf.Clamp bounds stay as they are. A test should pin these down: the case 12 at 5 giving index 2, exact multiples, zero wealth, and wealth above the coin count clamping to the last index.

The same cleanup runs elsewhere in the project: redundant `as` casts after Instantiate, an inlined boolean in TrophyInfoState, and ControlType.None in place of default(...). This file only needs the two matching edits.